A first run leaves click gold and auto gold at 0, so the player earns nothing from clicking or over time until something sets those rates. The warning gauge colour is also wrong: it goes red only at an empty gauge and never shows the orange stage. Fresh players should get the configured starting rates, and the gauge should turn orange, then red, as it nears full.

`LoadGameData` reads `ClickGoldUp` and `AutoGoldUp` with `PlayerPrefs.GetInt` and no default. On a first run the keys are missing, so both rates become 0 and overwrite whatever `_clickGoldUp` and `_autoGoldUp` hold from the inspector. Passing the current field value as the default keeps the inspector value until a real value is saved. This is probably the pattern the warning keys already use. A saved 0 is still read back as 0. Gold and dia should keep starting at 0, so they keep no default. I'll narrow the comment to say so.

`WarningColorControl` has two bugs. `_maxWarningValue / 100` is integer division, so the "percent" is `_warningValue` times a whole number: `_warningValue` itself for a max from 100 to 199, and 0 for a max below 100. Both branches then test `x >= x * 90`, which for a non-negative value holds only at 0. So the gauge is red when empty, and the orange branch can never run. I'll compute the fill as `_warningValue * 100f / _maxWarningValue`; the `100f` forces float maths. Then I'll compare against fixed thresholds: red at 90 or above, orange at 80 or above. A max of 0 would give infinity or NaN, and NaN fails both comparisons, so falling through to the remaining branch is acceptable. Tests should cover a first run with no saved keys, where the inspector rates are kept, and a saved 0 being honoured. They should also check the colour at fills of 79, 80, 89 and 90 percent.